The HTTP calls for buying hero skill points and for querying the day's skill-point buy count pass raw opcodes like 51003 and 51004 to the send and reply-decode calls. Nothing ties those numbers to the message types, so a typo or a later opcode renumbering silently sends or decodes the wrong packet. The wanted outcome is for every request and reply in these handlers to be identified by its named message definition, as other modules are being moved to. The network behaviour and what the handlers update must stay the same.

Right now the buy request sends CSBuyHeroSkillPoint under the literal 51003, and its reply handler SendHttpBuySkillPoint casts GetPacketBody(51004) to SCBuyHeroSkillPoint. The buy-count query does the same with 51005 and 51006 for CSGetHeroSkillPointBuyTimes and SCGetHeroSkillPointBuyTimes. Each pair only works if the number matches the message class by hand. A comment even has to explain which reply id goes with which request, which shows how fragile this is.

I'll replace each literal with the matching OpDefine constant. That is CSBuyHeroSkillPoint, SCBuyHeroSkillPoint, CSGetHeroSkillPointBuyTimes and SCGetHeroSkillPointBuyTimes, named the same as the message classes so the pairing can be read from the name. The other modules in this sweep (ZhenYan, blood battle, gold finger, talisman) use the same OpDefine.XXX form, so I'm matching that rather than adding local constants in this class. Local constants would still leave the numbers duplicated and out of sync with the protocol definitions. I still need to confirm that OpDefine resolves in this file's namespace without a fully qualified CysaVel.PB prefix. The gold-finger file qualifies it, but other files use it bare. I also need to confirm that the constants really hold 51003 through 51006, so nothing on the wire changes.

The handler logic is left alone. The buy reply still replaces the whole pool through UpdateData, and the query reply still sets only BuyDayCount. The 51003/51004 comment above the send call goes stale once the literals are gone, so I should reword or drop it. A test should check that each OpDefine value equals the old literal. It should also check that a buy request and a buy-count query round-trip and decode into the expected SC types with the same field updates as before.